Reading the battery matrix from CoMo sensors with firmware older than 5.6.6 gives wrong results. On those devices the matrix sits first in a 60-byte area of 13 entries, and each entry holds only a 4-byte average current, with no time. The parser reads every entry as if it also had an 8-byte time, so it overruns the area and everything after it comes out garbage. Older firmware should parse correctly, and 5.6.6 and later should behave as before.

Today the config parser picks 17 entries for 5.6.6 and later and 13 for anything older. For every entry it reads a single for AvgCurrentAmps and then a UInt64 for TimeMS. That layout only holds from 5.6.6. On older firmware the matrix lives in a 60-byte area: 13 four-byte currents (52 bytes) plus two floats. Reading 12 bytes per entry would need 156 bytes, far past the area, so BatteryInitalChargeAh and the rest read from the wrong offsets. The comment in the monitoring-matrix reader even says the sizes don't add up, and that comment is wrong: the true size is 52 bytes of entries plus the two floats.

I'll keep the single parsing loop and read TimeMS only when the firmware is 5.6.6 or later. Older entries get a TimeMS of 0, since they carry no time. I'm not splitting this into a second parser because the entry count already branches on the same version check here, and the loop is otherwise identical. One limit is that a 0 time on old firmware can't be told apart from a real zero, which is fine for now. I'll also correct both comments. The test should read with "5.6.0" and check for 13 entries and a RemainingBatteryLifetime of 1200, which proves the offsets after the matrix line up. The existing 17-entry assertions cover the newer path.